The upload routine that pushes provider base data to the service platform is hard to follow because of its local names. The struct that carries the platform's reply is called `bl`, and the variable holding it is `aa`. The organ's center id is read into a variable called `ls_error`, so the check that narrows the uploaded items to staff, operators and POS lists looks like an error check. The final reply is named `xxx`. Please give these names that say what they hold, so the code can be maintained safely. Nothing about what gets uploaded, or when, should change.

UploadProviderInfoTimerWapper opens a connection to the corp database and reads `centerid` from sys_organ for the given organ. When that value is not empty, it limits `items` to "personnel,operator_pur,poslist". It then calls GetUpdateCommodityInfo and returns early if the reply is not OK. It uploads rows in batches through UploadData, passing a `bl` struct by ref, and finishes with SetUpdateCommodityInfo. The logic works. The trouble is that almost every name hides what it holds, so the code is hard to read.

The worst name is `ls_error`. It holds the center id, yet the branch that depends on it reads as "if there is an error, upload fewer items". That invites someone to "fix" it the wrong way. The struct `bl` and the variable `aa` say nothing, even though the struct's comment describes it as the result passed back during upload. `xxx` for the final reply is the same kind of problem. Renaming them to `ls_centerid`, `UploadResult`, `upload` and `doneReply` makes the code read the way it behaves. I am keeping the `ls_` prefix on the string local because it matches the surrounding locals. I am not removing the struct or changing how it is passed. UploadData takes it by ref, and other code may depend on that shape. A wider redesign, such as returning the result, would change behaviour and is outside this task.

The struct is declared in another file, the same one as UploadData, whose parameter type is `ref bl state`. Both the declaration and that signature must take the new type name, or this file will not compile. I still need to search the project for any other uses of `bl` and update them together. `bl` is a short, generic name, so that search has to be done with care. The intermediate reply `x` after GetUpdateCommodityInfo is reasonable enough, and I will leave it.

On edge cases: the center-id check still compares against string.Empty and nothing else. Whatever GetString returns for a missing row keeps behaving exactly as before. The early return on a non-OK first reply still prints the raw result. The exception message on a failed final reply still comes from `__error_message`. Nothing in the control flow moves.

Because this is a pure rename, the main proof is that the project builds. A useful test would still pin down the behaviour the new names make visible. An organ with a non-empty centerid should upload only the three listed items. An organ without one should use the full item list. A non-OK GetUpdateCommodityInfo reply should stop before any UploadData call.